While the machine runs automatically, the graphical view's step rows still take touches. An operator can tap a later row's step number and make it current in the middle of a run. That pulls the sequence away from the loaded step. During automatic mode the rows should ignore input. The current-row highlight should still follow the run.

The IsInAutomaticMode setter already locks out sketching on profileDraw, disables featurePanel and featureButtonFlowLayoutPanel, and hides numberPad. It does nothing to the MachineStepsOperationBase rows in operationRows. Those rows keep raising OperationClick and MakeOperationCurrentClick, so a touch on stepNumberButton can change the current operation while a step is loaded. I will disable each row when the mode turns on and enable it again when it turns off. I would rather use plain Enabled than filter the events in the handlers, because a disabled control takes no touch at all. Disabling the rows should not stop the current row from tracking the run, since that is driven from outside the row. Still, I need to confirm that IsSelected or the highlight is set programmatically and not through a click.

There is one edge case. Rows can be rebuilt while in automatic mode, for example when operations are regenerated. So wherever a new row is configured, I will also set row.Enabled from isInAutomaticMode. For the test, I will start a run on a graphical profile and touch the second row's number button if it is enabled. I then assert that CurrentOperationIndex stays 0, and that after the bend the axis moves to step 1's backgauge position. The existing radius test can share a helper that builds the graphical steps.